The competition tests carry codes such as J15 to J19 and J22, both in the class summary and as prefixes on the test method names. These codes mean nothing to someone reading the suite or a test report, because nothing in the project explains what they stand for. They also make the names longer without adding information, since the French descriptions already say what each test checks. The tests should be named and documented only by the behaviour they verify, and their content should stay exactly as it is.

In CompetitionsTests, the summary comment lists the areas covered (browsing and labels, the playable switch, promotion and relegation, recruitment windows, round summaries and league news, rules editing and reference levels), and each area is tagged with a code in parentheses. The test methods repeat those codes as prefixes, for example J15_LesCompetitionsSeParcourentParIdPaysNomEtDivision and J16_UneCompetitionDevientJouableLeTrenteJuinSuivantEtLePassagePeutEtreAnnule. After the prefix, each name already reads as a full sentence about the behaviour, so the code adds nothing a reader can use. I'll strip the prefixes and the parenthesised codes from the comment, keep the topic list, and leave every test body, the [Fact] attributes and the [Collection("Carriere")] grouping as they are.

I could instead leave the names alone and add a legend that explains the codes. I'm not doing that, because it keeps an extra mapping that has to stay in sync with every test. A descriptive name describes itself.

The summary mentions rules editing and reference levels (J22), so the file probably has a test with a J22_ prefix further down that I still need to find and rename. The description mentions only the competition tests, but the same prefix convention probably appears in sibling test classes and should be removed there too. Before I finish, I'll search the project for anything that refers to these test names by string, such as CI filters, scripts or documentation, and check that no two names collide once the prefixes are gone. No new test is needed: the behaviour doesn't change, and a build plus a full run of the suite should show the same tests passing under their new names.